A scripted word that names a button's action, such as `WeeklyPanel.OpenStreaming` or `RecruitPopup.Open`, should be refused whenever a player could not press any button that does it. Today two kinds of button go uncounted: the entries of a choice list (the weekly panel's activity slots) and the menu entries that open a popup window. So these words still fire when the weekly panel is closed, or when a news window sits over the home menu. Playback should refuse them there, just as it refuses other hidden or blocked buttons, so that tests only do what a player could do.

`SceneBuilder.Calling(owner, method)` collects the selectables whose On Click runs the owner's method. It looks at three places: the persistent listeners, the owner's own object, and panel-like fields whose "Button" children are registered in `onClicks`. `Unpressed` in the program then refuses a word only when this list is non-empty and every entry is missing or refused. An empty list therefore means "no button governs this", and the word goes through. That is the hole. A choice list registered through `Choices` never reaches `onClicks`, and a `Ver2.PopupOpenButton` that opens a window is not looked at at all. So `WeeklyPanel.OpenStreaming` with the panel shut, or `RecruitPopup.Open` under the news window, finds no callers and runs.

The choice lists are the harder part. `Choices` takes an `Action<TOwner, int>`, and the weekly panel passes a lambda that indexes an array of delegates. Nothing in that lambda tells me which method element i calls. I want the method names without making every caller repeat them as strings. So I switch the parameter to an expression tree and compile it for the runtime click. For the `(o, i) => o.Something(i)` shape I read the single method name off the body. A body of any other shape records no names. I also add a `params` overload that takes one expression per element, and it records one name each. The weekly panel moves to that form. Both overloads write the names under the same `Type.field` key that `Calling` already consults.

In `Calling`, a field whose value is an `IList` is handled before the panel branch. With a single name, every element uses it; otherwise element i uses name i, and `ElementAtOrDefault` yields null when there is no such name, so it never matches. A word can carry an argument. When it does, only the element at that index counts, so `Unpressed` and `Calling` both gain an `argument` parameter, and the call sites in the program pass it through. An element that is not a component yields null, which `Unpressed` already treats as unpressable.

For the popups, any `PopupOpenButton` whose `Window` is the owner counts as a caller of `Open`. One case needs care: an entry that is itself active but sits inside an inactive `SubMenu`. It lives in a closed drop-down, and the player reaches it through the drop-down's button. If I returned the entry there, it would always look hidden and the word would be wrongly refused. So in that case I return the selectable on the submenu's parent instead. An entry that is itself inactive stays as it is and gets refused.

This tightening changes what existing tests may do. The home tests sent a single B and then `RecruitPopup.Open` or `TrainingPopup.Open`. A news window can still be over the menu after that one B, so they need a helper that presses B until the home screen holds focus and no news is left. The title test must wait for the news panel on entering the game and close it before `SaveUI.Open`.

A test should pin the new refusal down. With the weekly panel closed, `WeeklyPanel.OpenStreaming` leaves "Main" on top of the focus stack. The same word must still work once the panel is open. The home tests cover the popup words once nothing sits over the menu.